Picking a random trunk preset only works on the first call. After that, the presets collection holds only the group chosen first. A later request for a different minimum move count then finds nothing and fails. Every call should be able to pick from any group.

Right now the method clamps minMoves to 2..7. It then filters presets down to the keys starting with PRESET_PREFIX plus that number, and assigns the result back to presets. So the first call destroys the full set. If the next call asks for a different group, the filter returns an empty dictionary. Random.Range(0, 0) gives 0, and the key lookup throws because no such key exists. Even a call for the same group only works because the leftover data happens to match.

The fix is to keep the filtered result in a local dictionary, group, and index and count from that. The shared presets then stay untouched. I considered rebuilding presets on each call, but the filter is only meant to be temporary, so a local is simpler. The comment should say that all presets are kept for later calls. The existing rule that indices must run from 0 with no gaps still applies within each group. A test should call the method with different minMoves values in sequence, for example 3 and then 5, and confirm that both calls return without error and each takes its pattern from the requested group.